The parallax auto-move script is hard to read. Its loop variable is named `transform`, which shadows the component's own transform, so the code has to write `base.transform` to reach the parent. It also has redundant `continue` statements. The script should read plainly and behave exactly as it does now.

Today `Update` loops over `base.transform` with a loop variable called `transform`. Each child moves by `HorizontalSpeed * Time.deltaTime`. If a child's local x goes below `-HorizontalWidth`, it is shifted by `+2 * HorizontalWidth`. If it goes above `HorizontalWidth`, it is shifted by `-2 * HorizontalWidth`. Both branches end in `continue`, but they are already the last statement in the loop body, so those `continue`s do nothing. The shadowing name is the real hazard. Inside the loop, `transform` means the child, not this component, which invites mistakes when anyone edits this code.

I will rename the loop variable to `child` and iterate over the plain `transform`, which makes `base.` unnecessary. I will also drop the two `continue`s. The comparisons stay strict, and it is still one wrap per frame through the if/else. The same cleanup of needless `base.` qualifiers is probably worth applying in other scripts too. A test should confirm that a child at x = -23.5 with width 23 ends at 22.5, and that a child exactly at ±width does not wrap.